After Clear or New Project/New Enquiry, looking up the order the window just showed should open it again in the same window. Project-type lines typed and then cleared should never be saved onto the next order opened. Otherwise users lose work or corrupt another project's types.

The clear routine resets lstLoadedTabs, oDtTransmittalLinkedLCS and oDsProjectTeam before reloading, but it leaves oDsPtye alone. A project-type line typed on the Project Sites tab therefore probably survives Clear and goes out with the next order's save. Setting oDsPtye to null alongside the others is the simplest fix and matches the existing pattern. A test should add a line, clear, open another order, save, and find no ORDER_TYPE row for that order. It should also check that one saved line is stored once across repeated saves.

The new-project and new-enquiry paths overwrite this.Text directly. Whatever keeps track of open windows by title probably still has the old order's name, so looking that order up again fails or goes elsewhere. I keep the old title in Tag and call Shared.UIOperations.Rename after the title changes, which I expect updates that tracking. A test should reopen the same number after New and after Clear, and check the form is not disposed and its title holds the number.